The prefetch path properties in the generated entity classes pass entity type values to PrefetchPathElement2 as bare integers, such as 1195, 1187 and 1734 for the PrlPayscaleWageGroupMap paths. These numbers only stay correct if the EntityType enumeration never gets renumbered. When entities are added or reordered, the literals can silently point at the wrong type and break prefetching at runtime without any compiler warning. The prefetch paths should refer to the entity types by name, so that they track the enumeration automatically and can be read without looking numbers up.

PrefetchPathPrlPayscaleHeader and PrefetchPathVesselWageGroupType each build a PrefetchPathElement2 from, among other arguments, the related entity's collection, the first relation returned by GetRelationsForField, and a pair of integers. The first integer is the owning entity's type value. A comment says 1195 matches LLBLGenProEntityTypeValue. The second integer is the related entity's type value, 1187 for PrlPayscaleHeader and 1734 for VesselWageGroupType. Both are hard-coded copies of values that the EntityType enum already defines. That coupling is the problem: nothing ties a literal back to its enum member, so renumbering the enum leaves stale values in place.

The fix is to write the argument as a cast of the enum member. For this entity that means PrlPayscaleWageGroupMapEntity as the owner, and PrlPayscaleHeaderEntity or VesselWageGroupTypeEntity as the target. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType, because some of these files import the namespace differently or use global:: prefixes. The alternative of keeping the numbers and checking them with tests is weaker, because a cast turns the dependency into a compile-time reference. Everything else in each call stays the same: the relation index 0, the other arguments, the path name and RelationType.ManyToOne. The comment above the first property still names 1195. That number should probably be dropped or reworded, because the enum reference now makes the point itself. I leave LLBLGenProEntityTypeValue alone here. Whether it also returns a literal still needs a look.

The same pattern appears across many entity classes, including BudgetSfDocumentUploadLog, SeaRuleRegionCoordinate, BudgetCrwcategoryMapping, PPMComponentRotationSystemArea, ApsContributionChangesLog and IncManEvaluation, so all of them get the same treatment. A test should check, for each prefetch path, that the casted values equal the numbers used before, so behaviour does not change today. It should also check that the owner value equals the entity's LLBLGenProEntityTypeValue.